Ice tiles in the kingdom ground set look wrong. Today they reuse the space game's deck-plate texture, recoloured to ice, so frozen ground shows a metal plating pattern. Ice should instead carry the same grainy look as snow, coloured along the ice ramp, so it reads as natural terrain.

Right now `Texture` sends every tile type through `SpaceRtsTiles.Texture(t, x, y)` and recolours the result with `Retint`. `Retint` looks up the source ramp in `KingsPalette.RampOf` and remaps it through `GroundRamp`. For type 4 the source pattern is GLXY's deck plating, and remapping it to `RampIce` only changes its colours. The plate seams and grid are still there. The pattern itself is the problem, so I change the source for ice to `SpaceRtsTiles.DustTexture(x, y)`, the grain snow already uses, and push it onto the ice ramp.

That means retinting toward a ramp chosen by the caller rather than one taken from `GroundRamp`. I split `Retint` into an overload that takes the target ramp, which keeps the proportional step mapping in one place. The existing one-argument form then just calls it. Pixels whose colour belongs to no ramp still come back unchanged in both forms. Other tile types should behave exactly as before. A test should check that every type-4 pixel lands on `RampIce` and matches a retinted dust pixel, and that output for other types is unchanged.